SaveDocument currently logs any failure and then returns normally. A caller cannot tell whether a document was saved, and partial deletes done before the failure go unnoticed. Failures should still be logged, but they should also reach the caller so it can react.

Right now SaveDocument wraps its work in a try block. The catch logs through LogHelper.Error with the document and isSaveLocal, and then the method simply ends. Any exception is swallowed. Callers get a normal return whether or not the save worked, so they may go on treating the document as persisted. The doc comment says this openly, and it also notes that deletes done before the failure stay done. That makes silent failure worse, because the stored state can be half-changed with nobody told.

The smallest fix is to keep the log call and rethrow with a bare throw, which keeps the original stack trace. Returning a bool would be the other option the signature invites, but that means changing the interface and every call site, and a flag is easy to ignore. I'm leaving the partial-delete behaviour as it is, and the comment will keep saying so. Callers of SaveDocument probably need a look, since any that relied on it never throwing may now need handling. A test should force a failure inside the save and check two things: the same exception reaches the caller, and the error is still logged.